Two things are wrong in a level. If a player pauses and then leaves with HOME, time stays stopped, so the menu and whatever loads next behave as if frozen. Leaving a level by any route should always put time back to normal speed. Also, the time bonus is too generous: a run keeps the full bonus until it has taken about twice the level's target time. The bonus should stay while the run is within the target time and drop as soon as it goes over. Both matter because they touch every level a player finishes or leaves.

Today `OnPauseClick` on `GameManager` sets `Time.timeScale` to stop and restart time. Nothing resets it when the level goes away, so pausing and then pressing HOME reaches "Menu" with time still stopped. I could reset the scale in the HOME handler, but there are probably several ways out of a level (home, retry, loading the next one), and any one that is missed brings the bug back. So I'll put `Time.timeScale = 1` in `GameManager.OnDisable`, which runs however the level is torn down and whether or not it was paused. Nothing should rely on time staying stopped after the manager is gone, though I still need to check that.

The bonus problem comes from `Leveltarget.Update`. It stores `roundedRestSeconds` as the seconds left, target minus elapsed. The code that compares this against `Timetoassign` probably mixes "time left" with "target time", which is why the cutoff lands at about twice the target. I'll make `roundedRestSeconds` hold the rounded seconds taken since `startTime`, and fix its doc comment to say the run is within target while `Timetoassign` is at least that value. The place that awards the bonus still needs a look to confirm it compares that way. Rounding matters at the edge: finishing exactly on target must keep the bonus, and one second over must lose it.

For tests, the clock test should expect "3000" for a run at the target time and "1000" for one second past it, not the old values of 5 and 21 against a target of 10. I'll split the pause test. One test pauses, resumes, pauses again and presses HOME, then asserts that "Menu" is loaded and `Time.timeScale` is 1. The other checks that a coin doesn't end the run, that a rock does (game over screen, camera shake, rider collider off), and that PAUSE does nothing after that. This second test replaces the separate test that called `GameOver` directly.